The battery station code is full of bare numbers that mean the same thing in several places: the 0.7 mount scale, the 0.15 and 0.5 ship-room margins, the 30 m default placement distance, the 2.53 authored battery size, the hull probe and drop-ray lengths, and the 5 × 35 = 175 drop search grid. The same values are typed again in the placement guard, the sabotage stand logger and the furniture registration, so they can drift apart without anyone noticing. The drop search also calls the outward direction "lateral" and its distance steps "heights", which misleads readers. The aim is the same behaviour, but each shared value defined once, and names that say what the code does.

The station class hard-codes its tuning values at the call sites. `IsInsideShipRoom` gets 0.15f when it checks a sabotage stand or a saboteur's position, and 0.5f when it checks where a broken battery lands. Both the furniture anchor setup and the wall offset sync compute `_mountRearExtent * 0.7f`. The max placement distance falls back to `?? 30f`. The hull probe raycasts 12f. `CreateBatteryVisual` gets 2.53f. The broken-battery drop runs nested loops of 5 and 35, casts 8f rays downward, and stores hits in an array sized 175. The placement guard, the sabotage stand logger and the furniture registration repeat several of these literals: the 0.7 scale, 0.15, 30, and the 0.179 rear extent.

The real risk is coupling. The ghost pose in the guard and the committed pose in the station must use the same mount scale, or the preview will not match the placement. The 30 m fallback must agree between the guard's validity check and the station's own evaluation. The 175-element array is only correct while it equals 5 × 35, and nothing ties those numbers together. Editing one copy and not the others gives bugs that are quiet and hard to trace.

I plan to put each value on the type that owns the concept. The mount scale, default rear extent and hull probe distance go on `BatteryHullMount`. The two room margins go on `BatteryExteriorPlacement`, kept as two separate names because a stand and a drop landing are different questions. The default max distance goes on `BatteryFurniturePose`, next to `ClampMaxDistance`. The authored size goes on `BatteryAssetLoader`. The lateral count, distance count, candidate count and ray length go on `BatteryDropSearch`, which already owns `RayOrigin` and `CandidateIndex`. I prefer this to private constants in the station, because the other files need the same values and private constants would leave their copies in place.

While I am in the drop search, I am renaming the direction variable from `lateral` to `dropOutward`. It comes from `OutwardDirection`, or from the raw outward vector as a fallback, and it is then passed as the outward argument both to `RayOrigin` and to the final landing choice. Calling it lateral suggests it is perpendicular to the outward direction, and it is not. The inner loop index really steps distance, so `heightIndex` becomes `distanceIndex`, and the comment changes to match. Only the names change; the arguments passed stay the same.

Edge cases are few, because every new name must hold exactly the literal it replaces: 0.7, 0.15, 0.5, 30, 12, 8, 2.53, 0.179, 5, 35 and 175. The candidate count should probably be derived as lateral count times distance count rather than typed again, so the array cannot fall out of step with the loops, and `CandidateIndex` has to stay in range for the full loop bounds. `BaySize` in the furniture registration still hard-codes 2.53 inside its vector. That probably deserves the authored-dimension name too, and I will check it.

Tests should pin the constant values to the old literals, and should assert that the candidate count equals the lateral count times the distance count. They should also check that `CandidateIndex` covers 0 to the candidate count minus 1 with no gaps or collisions. Given the same inputs, a pose from `ComputePose` with the mount scale should match the old 0.7 result, and `EvaluatePlacement` with the default distance should return the same verdicts as before.